The "more info" window in the UI is fragile. Opening it a second time keeps the entries from the previous opening, because its loaded-state flags and list of spawned rows are never reset. Closing it before its prefabs have finished loading can fail on a missing base or child object. A table row that holds only a level string, with no stat cells, throws a division error while the layout is being built. The window should reopen cleanly, close safely at any point, and show level-only rows without crashing.

Today `InitWindow` only starts the two async loads, one for `itemMoreInfo` and one for `itemMoreInfoChild`. It never clears `mBaseLoaded`, `mChildLoaded` or `GOLst`. When the window is shown again, the flags and rows from the last session are probably still there, so old entries can stay visible or be laid out twice. I will reset both flags at the start of `InitWindow`. Then I will go through `GOLst` and hide the first child of each non-null object, which is the same thing the close path does. After that I clear the list. I hide the rows rather than destroy them because they probably come from the pool, so the pool should keep ownership of them.

On close, the code calls `GetInstanceID()` on `mChildObj` and `mBaseObj` with no check. If the user closes the window before a load callback has run, either of these can be null and the call throws before `PreClose` is broadcast. I will wrap each `ReleasePool` call in its own null check so the broadcast always happens.

In the layout code, `jiange` is `temp.Count - 1`. A row that has only a level string makes it zero, and `(625 - 130) / jiange` then divides by zero. I will set `childwidth` to zero when `jiange` is not positive. The cell loop probably never runs in that case, so the width value is never used. I still need to confirm that the loop really is bounded by `jiange`.

Tests should cover three cases. First, opening the window twice shows no stale rows. Second, closing it before the loads finish raises no exception and still broadcasts `PreClose`. Third, a level-only row renders its level label and nothing else.